The demo-match test sets the battle mode directly, so it never checks how a demo is really reached: choosing DEMO from the Battle debug menu. With REPLAY now chosen from the menu's replay list rather than the debug menu, the test should drive the menu, confirm DEMO is selected, and show character select is skipped.

Right now DemoMatchEndsAndGivesNothing writes CmnConfig.BATTLE_MODE.DEMO into the config before loading Battle. That goes around BattleDebugMenu completely. The test then waits for BattleSeqTotalResult and checks that every actor is AI and that no exp is awarded. I am taking REPLAY out of the debug menu's MODE_TBL, since replays now come from the menu's replay list. That shifts which row DEMO sits on. I am also making the cursor property and the labels derive from MODE_TBL so they show BATTLE_MODE - 1. A test that sets the mode directly would not catch a broken menu path.

So the test should load Battle and wait for BattleDebugMenu. It then waits one frame so the menu can read input. Pressing Up wraps the cursor to the last row, which is DEMO, and Return confirms it. I assert the config's battleMode is DEMO before going on. While the match runs, a CharaSelMain object must never appear, which pins down that DEMO skips character select. The existing checks on the result screen, the AI actors and zero exp stay the same.